If the Shell COM component the main form needs for unzipping can't be created, the form fails to construct with a confusing null-argument error. Creating that Shell object should use the ordinary Visual Basic approach, and its comment should say what the object is for.

Right now shObj is built at field initialisation with Activator.CreateInstance(Type.GetTypeFromProgID("Shell.Application")). When the ProgID isn't registered, GetTypeFromProgID returns Nothing and CreateInstance throws on that null type. The existing comment admits this, but the exception that results names a null argument rather than the COM component. That makes the failure hard to diagnose. The comment also says nothing about why the form holds a Shell object.

I'm switching to CreateObject("Shell.Application"). It is the idiomatic late-bound call in VB and resolves the ProgID itself. I expect it to still throw if the component is missing, so the form still cannot be built in that case. I'm not adding a fallback or a try/catch here; the error should just name the ActiveX component it failed to create. shObj stays late-bound and untyped, so callers such as Unzip probably need no change, though I should confirm how they use it. I'll rewrite the summary to say the object is what Unzip copies the zip folder from. A test should check that the form still constructs on a normal system and that an unzip through shObj still works.